The "not yet taken apart" state of a part is spelled differently from file to file: Undisassembled, Normal or Intact. That leaves disassembly, the same-name drag rule and the linked devices unable to agree or compile. Parts should share one assembled state so dragging a part off and the reactions of linked devices work.

Right now Disassemble checks DisassembleState.Undisassembled in OnDisassemble and again before calling OnDisassemble after a drag. The linked-device scripts test for Normal or Intact. These names refer to one concept, but they don't all exist as members of the shared DisassembleState enum. CanDrag also reaches for a nested Reconstrain.Constraint.ConstrainCondition. The Reconstrain constraint actually holds the top-level ConstraintCondition, and that enum has no SameName member yet. I'm settling on a single Assembled member, because it pairs naturally with InProgress and Disassembled. I'll use it everywhere instead of keeping the aliases. In Disassemble I'll change both state checks, and I'll point CanDrag at ConstraintCondition.SameName, which I'm adding to the enum.

Outside this file, every OnLinkedDisassemble handler needs to compare against Assembled so that devices like LEDColor, Motor and Blender switch off once a part leaves that state. The tests should pin down the whole drag. Dragging a lid along its line should report movement of 0.5 to listeners. It should then report InProgress followed by Disassembled, and the lid should end up unparented with a rigidbody. When a prerequisite part is still attached, StartDrag should refuse, and the lid should stay Assembled under the body.